Several test classes each carry their own copy of the same small helpers: reading a Text's content, checking whether a Button is interactable, and opening the menu on a given tab. The copies can drift apart, and every new test file has to paste them again. Tests should share one definition.

Today ShopTests and ArtifactTests each define `OpenMenuTab`, `Text` and `Interactable`. CollectionTests and MissionTests define `Text` and `Interactable`. ExploreTests, TapTests, QuestTests, CloudTests, TutorialTests and MenuTests each define `Text`. The bodies are identical: `Player.Find(path).GetComponent<...>()`. `GameHarness` is already the static class every test calls for `Steps` and `DeleteSaves`, so I'll move the three helpers there as public statics. Each test file gets `using static GameHarness`, and the call sites stay unchanged.

In `GameHarness` the method named `Text` would clash with the `Text` type, so I'll write `UnityEngine.UI.Text` and `UnityEngine.UI.Button` in full. The old `OpenMenuTab` built its path from each class's `Menu` field. `GameHarness` can't see that field, so it needs the literal "Canvas/StaticPanel/Left/Panel_Menu". That is probably what `Menu` holds, but I still need to check. Local helpers such as `On` and `Active` stay where they are. No new test is needed: the existing Shop, Artifact, Menu and other tests already exercise these helpers, so they only need to pass unchanged.